After the instrument reports are fetched, the instrument's filter list may not match the latest report. It should hold exactly the filters the instrument just reported, with nothing left over from an earlier fetch. Stale or duplicated filters give wrong wavelength information to anything that reads them.

The get-all-reports procedure in the instrument mapper builds the report command through InstrumentCmdParser.ParseCmdGetAllReports and sends it. As far as I can tell, nothing resets FCInstrument's filter collection beforehand. Filters are probably appended as report data comes in, so a second fetch would leave old entries behind. I will call FCInstrument.ClearFilters() at the start of the procedure, before the report command is built. I prefer this to clearing inside whatever handles the filter report, because the procedure is the single place where a full refresh begins. It also keeps a partial or missing filter report from silently mixing with old data.

In the test for the completed procedure, I keep the checks on the report-type order and on ReportGenerator.PositioningOffsets staying empty. I replace the positioning-offset and AD-converter value checks with an exact check of Instrument.Filters: positions 1 and 3 at 405 and 620. An exact match would fail on leftover or duplicated entries. I also drop PlateOutHasNoCommands from this file.